The shape renderers read their adjustment values through a member called arrayList_0. That name says nothing about what it holds and makes the geometry code hard to read. The values should be reachable under a clear, descriptive name, with every shape drawing exactly as it does now.

Today this shape checks Shape.adjustValues for null and then reads arrayList_0. The first entry sets arcHeight as height times the value over 209999.98, and a zero result becomes 0.1. The second entry, when the count is above 1, sets middle as height times the value over 100000. Otherwise middle defaults to 3 * height / 6. The only problem is the opaque name, which the same pattern repeats across many shape files. I am renaming the member to Values, not wrapping it in helper accessors. A plain rename keeps every formula, guard and fallback untouched, so the risk stays minimal.

The accessor type itself, plus every caller, has to change together, including files I am not editing here. I still need to search the project for any leftover arrayList_0 references. Behaviour must not shift. A test should pin down that one adjustment value gives the default middle, that two values give the scaled middle, and that zero gives 0.1.